The integration service's MIRA mode cannot produce the timed API exports. When a JSON and an XML export of a report are both set up for this machine in ServisTanim, the files never show up. The service asks the web API at an address the API does not answer. Worse, when two exports run at once, the whole service can stop with "Connection is not open". Both exports should write their files, with the rows the report's SQL returns. There should also be a test that starts the real service and the real web API, so this cannot break again unnoticed.

Today the test class starts outside programs inline. The SANTRAL test builds a mono ProcessStartInfo for RenvivelExportService.exe with ASYACONNECTIONCFG set, then drains its output. The DYS test builds a dotnet ProcessStartInfo for Velrevex.WebApis.dll with the connection id and port variables. It waits up to 180 seconds for "Application started", then asserts. A MIRA test needs both programs again. So I'll pull the two launches into small static helpers that take the mode or port and the connection file, and have the existing tests call them. The web API helper has one catch. Inside the helper, the process is not yet returned when the readiness assert fails, so the caller's finally cannot kill it. The helper must kill the process itself before asserting.

On the service side, Manager.DosyaHazirlaCikart builds the API URL for ApiJson as ServerAdres + "/api/GetList/" + raporAdi, and for ApiXml as "/api/GetList/GetXml/" + raporAdi. The web API probably exposes these as GetJson and GetXml, with the report code passed as a Kodu query parameter. The path forms then miss, and no file is written. Both URLs change to that query form.

The crash comes from the exports sharing state. DosyaHazirlaCikart is async void and uses the shared connection field (con) and ServerAdres. It calls BaglantiAc at its start. When two timed exports fire together, one can close con while the other is still reading on it, and that ends the process.

I could give each export its own connection and address. But that reaches into everything that reads con. Running one export at a time is the smaller fix. A SemaphoreSlim(1) guards a new Task-returning DosyaHazirla. DosyaHazirlaCikart stays as the async void entry point the timers already call, and it now only waits on the semaphore, awaits the export, and releases in a finally.

The test sets things up the way ServisTanim saves them. It writes two servisler rows for report 3300 (ODALISTE), with servistipi DosyaHazirla, dosyaturu ApiJson or ApiXml, a one-minute interval and a 00:00–23:59 window. Each row gets a servislerbaglanti row whose adres is a file in a fresh temp folder and whose adi is Dns.GetHostName(), so this machine picks it up. Onbparam 36 is pointed at the test API's port. The service then runs in MIRA mode. Having two exports is deliberate, because it is what triggers the shared-connection failure.

The test waits up to 120 seconds for both files, plus one more second so a writer can finish. It then runs raporsql's SQL for report 3300 directly and collects "kodu/adi" for each row. It asserts that this list is not empty, so two empty files cannot pass trivially. It then asserts that the list equals, in order, the JSON array's kodu/adi pairs and the XML's ODALISTE_Row elements. The finally block does the cleanup:
- kills the service and the API,
- restores the old onbparam 36 value from another connection,
- soft-deletes the servisler rows by setting silinmis,
- deletes the temp folder and both connection files.